The monster state classes, starting with WorkingState, use Chinese identifiers for their fields and constructor parameter. Most of the surrounding codebase uses English names, so these classes are harder to read and search. They should use clear English names with no change in behavior.

WorkingState keeps three private references: the monster brain, the state machine, and the monster manager. The constructor fills them from the MonsterFSM it receives. StartWork and Stop only flip brain.isWorking. The field and parameter names are Chinese, while the member names they reach, such as monsterManager, brain and isWorking, are English. I will rename the fields to brain, fsm and monster, and the parameter to fsm. That way the sibling states (idle, grab, escape) share one vocabulary.

When the parameter and the field are both called fsm, the field assignment needs this.fsm, or the parameter just gets assigned to itself. The other reads take the parameter directly, which is fine. The Bind(StartWork, null, Stop) wiring and the public method names stay the same, so callers are not affected. The fields are private, so nothing outside the class should break, though the other state files need the same rename. A test should check that entering the state sets isWorking to true and leaving it sets it to false.